When reading bit values from a response, bits above the highest set bit in each data byte are never written, so they keep whatever a previous read left there. Every requested bit should reflect the current response, or reported states can be stale and wrong.

In both bit-unpacking loops, each data byte (buffer[i + 3]) is turned into a string with Convert.ToString(value, 2), and the inner loop runs over that string's length. Leading zeros are dropped, so 0x05 becomes "101" and only three positions are written. A byte of 0 still yields "0", one position. The rest of the byte's eight positions in values keep their old contents. The fix is to pad the string to eight digits with PadLeft(8, '0') so that every bit, including high zeros, is assigned.

Padding creates a new edge case. When the requested count is not a multiple of eight, the last byte's filler bits would reach past the end of values. So I bound t with p * 8 + t < values.Length rather than depending on the try block inside the loop to absorb the overrun. The same unpacking pattern in the date-time reading code changes in the same way.

A test should read 0x05 into values that were set to all true beforehand, and check that the high positions come back false. A second test should use a count that is not a multiple of eight and check that nothing beyond values.Length is touched.